Several project classes (the kernel project, its item nodes, the CMake static library node) still do their path work through PathCombiner, while the shared PathHelper in MeldeTia.Tools is meant to be the single place for it. PathHelper cannot take over yet. It has no way to get an item's directory, no normalizing full-path call that leaves the disk alone, and no check for a Unix-style path. It should offer all three.

PathHelper already forwards much of its work to PathUtils: file names, GetDirectoryName and the parent directory. The callers I want to switch over still use three calls it lacks. They get the directory of an item for OpenMakefile and ExecuteCommand, and ResolveItemPath and the source-root handling take a full path. ResolveItemPath also asks whether a path is Unix-style, so it can combine it with Layout.RootDirectory.

I add a GetDirectory that forwards to PathUtils.GetDirectoryName, so call sites only change their class name. GetFullPath must not behave like System.IO's version. Paths here are often remote, so resolving them against the local working directory would be wrong. It should only run PathUtils.NormalizePath. IsUnixPath returns false for null and requires PathUtils.SeparatorOf to report '/'. It also rules out a colon at index 1, so "C:/src" is not treated as Unix. What SeparatorOf returns for a path with no separator at all still needs a look, because that decides whether bare names count.

Tests should pin down these cases: "/a/b" and "a/b" are Unix, "C:/a", "a\\b" and null are not, and GetFullPath leaves a relative path relative instead of anchoring it to the current directory.